The WPF node adapter, which hosts an arbitrary UIElement as a diagram node, no longer builds against the current node base class and its related types. It also has a sizing bug: when a hosted control changes size in the mode where the node follows the control's measured size, the node's new bounds are built from the default base size instead of its current bounds, so the node can jump away from where it was placed. The adapter should compile again, and a node that follows its control's size should keep its position while only its width and height change.

The internal constructor and the two-argument public constructor pass false to the base constructor and then call resetState(null). The base class no longer seems to take that argument. I need to check whether resetState still exists or whether the base constructor now resets state itself. If it does, calling it again here is redundant and may not compile, so I'll drop both and rely on a plain base(). The single-argument constructor forwards this(null, item). That now looks ambiguous, probably because another two-argument overload takes a reference type first, so I'll cast the null to Diagram to pick the intended overload.

initBaseSize assigns the converted Rect straight to baseSize. baseSize now appears to be a Size, so I'll take .Size from the converted 20×20 rectangle. The size-sync enum member is now called Measure instead of SizeToFit, and both the measure override and the size-changed handler switch on it.

The size-changed handler has a real logic flaw beyond the renames. It compares e.NewSize with baseSize.Size and then starts the new bounds from baseSize. baseSize is the fixed default rectangle at origin 0,0, so every resize moves the node's location to that origin and only keeps the new size. Now that baseSize is just a Size, this code has to change anyway. The correct source is the node's current Bounds, both for the comparison and for the rectangle whose width and height I overwrite. This also avoids a pointless Bounds update when the size matches the current bounds but not the default. I won't switch to something like the control's render position, because Bounds is the diagram's own view of the node and is what the rest of the code sets.

Other files in the project need matching fixes. There are ambiguous Size and Point names that need aliases, the renamed AutoResize enum, the common extern alias for animations, and renamed lane and controller members. A test should host a control in a node with a non-zero position, resize it in Measure mode, and check that Bounds keeps its X and Y and takes the new width and height. A second test should check that the default base size is the converted 20×20.